When a component is dragged from the tree onto the diagram, its node's shape does not carry the component's GUID, so shape and tag disagree. Saving also always writes the image to one fixed file name instead of the image name the save is meant to use.

When a tree item is dropped, the node gets its HyperLink, Text and Tag from newTag. It then sets newNode.Shape.Id to newTag.Guid, and only afterwards assigns newNode.Shape = news(). That assignment replaces the shape whose Id was just set, so the shape the node ends up with probably never receives the GUID. I will assign the shape first and set its Id right after. I can simply set the Id on the result of news() afterwards, because the order is the whole bug. A test should drop a component and assert that node.Shape.Id equals node.HyperLink and the tag's Guid.

In the save routine, Save_ImageFile is given TempFilePath & "Architekturfile.jpg". That ignores bildname, which is probably the image name computed for this save. I will pass bildname instead. I still need to check that bildname is in scope at that point, and that it already includes the directory the caller expects. Diagram1.Dirty is still reset only after every step finishes without an exception.